The graph tests exercise marker dragging, but nothing checks that dragging the trigger pointer or a reference line on the graph actually updates the power meter. A regression in either interaction could slip through unnoticed. I want test coverage showing that dragging the trigger pointer moves the trigger in time and level on the meter, and that dragging a channel's first reference line changes that line's level on the meter. The test setup also needs a known trigger source and level so these drags start from predictable positions.

The test class sets the meter up with a timebase of 50e-6, vernier 1, delay 0 and a vertical center of -20 on both channels, but it leaves the trigger source and trigger level to whatever the meter defaults to. To drag the trigger pointer from a known spot, I first fix the trigger to channel 1 at -10 dBm in setup. That puts the pointer at column one (matching vernier 1, delay 0) and at the pixel height given by Graph.GetPositionAtPower(-10, 10, -20, height). I assume 10 is the scale and -20 the center, matching the setup.

The new test follows the marker-drag test: Mouse Down, Move and Up in pixel coordinates from ColumnAt and GetPositionAtPower. The trigger moves two divisions right and up to 0 dBm. I then expect Vernier near 3 and TriggerLevel near 0. Tolerances of 1 and 0 decimal places allow for pixel rounding. For the reference line I turn CH2's lines on, set tracking mode Off so the level stays put, and put line 1 at -30 dBm. After Pump(600) so the graph draws, I grab the line at Graph.GetRefLine1Position("CH2"), drag it to the -10 dBm height and expect GetRefline1Level("CH2") near -10.

One edge case is the hit test. The reference line drag must not pick up a marker or the trigger pointer, so I use column 8.3, probably clear of both. The trigger now sits at column three, so the reference line drag is done after the trigger drag. At the end I turn CH2's reference lines back off so later tests see the usual graph. Whether the fixture's per-test setup already resets them still needs a look.